The agent plan executor has no test that covers moving a calendar event. When a plan asks to shift an event by some minutes, the new start and end should both move by that amount, so the event's length stays the same. The operation sent for syncing should also carry the event's state from before the move, untouched, so the synchronizer can tell what changed. Without a test, a regression in either area could ship unnoticed and quietly corrupt users' calendars. The fake calendar service should also behave like a real database read, so the test is meaningful.

Today the test delegator in AgentPlanExecutorTests accepts a CalendarOperationPreparationRequest and just returns Success. Nothing records what was sent, so no test can check what the executor asks the synchronizer to do for an UpdateEvent step. I want a test for the shift case. Given an event from 10:00 to 10:45 and EventChangeArgs with ShiftMinutes of 90, the request should be an UpdateEvent whose CalendarItem has LocalStartDate 11:30 and LocalEndDate 12:15. Its OriginalItem should still start at 10:00.

The original-state check needs the fake to be honest. InMemoryCalendarService.GetCalendarItemAsync(Guid) currently returns the same instance that lives in Items. If the executor loads the item once to keep as the original and again to edit, both are probably the same object. The "original" would then silently pick up the new times, and the test could pass or fail for the wrong reason. A real database read gives a fresh object on every call, so the fake should return a copy. A shallow MemberwiseClone, called through reflection because it is protected, is enough here: the fields that matter are DateTime values and strings. I'm only changing the Guid overload. The remote-id lookup and GetCalendarItemTargetAsync still hand back shared instances, which probably needs a look later if tests come to rely on them.

On the delegator side, I'll expose a CalendarOperations list and append each request in ExecuteAsync before returning Success. The folder, contact and other overloads stay as they are. Existing tests in the class shouldn't notice the difference, since they never read the list.

The test should assert four things. There is exactly one step, and its status is Done. There is exactly one calendar operation, and it is UpdateEvent. Start and end are compared together as a tuple, so the 45-minute length is checked directly. The original start stays at 10:00. I'm comparing LocalStartDate and LocalEndDate on the updated item, so this relies on those matching StartDate and EndDate for these plain local values. The chosen times stay within one day, so nothing crosses a date boundary.